Several local variables carry misleading names. The list of printer-matched profile names is called `sec`, and similar cases exist in the G-code and mesh code. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the profile lookup, the method builds the names of the given kind that end in a tag matching the printer. It takes the tag from the last '@' and compares it against "@model variant" or "@model". It sorts the matches and falls back to every name of the kind when none match. The result goes into `sec`, which tells a reader nothing about what it holds. I want to call it `matching`, because that is exactly what it is. This is a pure rename of a local, so there is no risk to callers and no change to the signature.

The same cleanup runs elsewhere. In the G-code parser, `moves` becomes `layers`. In the mesh code, `all` becomes `candidates`, and the nmEdges/nmVertices counters become openEdges/badEdges. Existing tests should pass unchanged, including the fallback to all names when nothing matches.